The class that represents an item in use, such as the weapon in hand with its clip ammo and reserve, has a name that says nothing about what it is. "MiravexItem" is an opaque word that shows up on the player weapon model, in the combat setup, in the reload response handling and in tests. Anyone reading the ammo and reload logic has to open the class to learn what it holds. The class and every place that touches it should use a name that says what the thing is: an artikul currently in use. Behaviour must stay exactly as it is.

Today the player weapon model holds a `MiravexItem` property, set through `SetMiravexItem`. Everything ammo-related reads through it. `CurrentClipAmmo` returns 0 when it is null. Its setter is ignored when there is no item, and otherwise raises `ClipAmmoChanged` on every set. `UseConsumableAmmo`, `TotalAmmo` and `AttackCone` read from the item or its `Entry`. The reload-possible check also requires `TotalAmmo > 0` when consumable ammo is in use. The class's own doc comment already calls it an item in use, with its artikul, clip ammo and reserve. Only the name gives nothing away, and it is unclear what "Miravex" was meant to mean.

I'm naming it `ArtikulInUse`. That fits the codebase's existing vocabulary: `ArtikulsEntries`, `SelectedArtikul`, and the `artikul` variable in the combat setup that builds the item. It also matches the doc comment. I considered keeping the class name and renaming only the weapon property, but that leaves the opaque type name everywhere the item is constructed. Renaming the type, property and setter together keeps them consistent. The property keeps the type's name, just as it does now.

This is a pure rename, so the logic must not drift. The setter still unsubscribes `InvokeClipAmmoChanged` from the previous item before swapping. It still subscribes to the new one, and it still raises the event even when passed null, so listeners drop to 0. The null checks in every getter stay as they are.

Other places have to follow. The class file itself needs the rename, including its constructor. The combat code that creates the item from the artikul and calls the setter needs updating, as does the reload response handler. That handler adjusts `TotalAmmo` by the difference between reloaded and clip ammo and then sets `CurrentClipAmmo`. The player test's reload scenario also needs the new names. Other references probably exist, and a project-wide search should catch them.

The existing reload test already pins the behaviour that matters. An item with consumable ammo, 3 rounds in an 8-round clip and 20 in reserve can reload. After `TotalAmmo` and `CurrentClipAmmo` both go to 0, a reload click must not start a reload. If it still passes under the new names, the rename hasn't changed behaviour.